AuxExPanel holds a few throwaway locals that are used only once. One is the floor-range label string passed straight into ExtensionText.SetTextContent. Another is the parsed suffix of the parent object's name in the task click handler. They add noise without adding meaning. Tidy them up with no change in behaviour.

In the floor-label branch, maxStr is assigned "关卡 []" and used only as the template argument to ExtensionText.SetTextContent. The callback then replaces "[]" with the range built from floor and floor + 4. In the task click handler, str2 holds the part of go.transform.parent.name between the first '0' and the next '0' (or the end) when split on '0'. It is parsed immediately into index. Neither variable is read again, so both can be inlined without changing evaluation order or results.

I'm keeping the template string and the Split('0')[1] parsing exactly as they are. Rewriting them, for example to make the name parsing more robust, would change behaviour. A name with no '0', or a suffix that isn't numeric, still throws exactly as today, and tasks[index] is indexed the same way. Nothing outside this file depends on these locals. A quick check should confirm two things: the floor label still shows the "floor - floor+4" range, and clicking a task item still resolves the same TaskInfo.